In AgentSelectionIcon, the two places that decide whether the girl at curgirlindex can be picked keep that decision in a flag named just "b". The name says nothing, so the check is hard to read. It should have a descriptive name, and behaviour must stay exactly the same.

In both blocks guarded by curgirlindex != -1, a local bool starts true. It turns false if the Girl component at that index is not unlocked, or if Global.code.combatagents.CheckItem reports the girl is already in the squad. It then gates the assignment branch. The logic is correct, but "b" hides what it means: the girl can be chosen. I'm renaming it to "selectable" in both spots. I'm not folding the two conditions into one expression or pulling out a helper. That would touch control flow in a pure readability pass, and the duplicated structure can be dealt with separately.

The variable is local to each block, so nothing else references it. The existing comment about skipping squad members stays as it is. The same naming cleanup is going into UIAgentMenu and SkillButton loop variables. No behaviour changes, so a test only needs to confirm that locked girls and girls already in the squad are still skipped, exactly as before.